With the fixed thumbstick on a touch device, the knob doesn't sit on its background. A left touch that begins right on the background still puts the knob somewhere else. The knob should stay within reach of the background it belongs to, so the stick looks and works correctly.

In the FixedThumbstick branch of InputManager, curPos comes from converting the touch's screen position with GUICam.ScreenToWorldPoint at depth 4. The anchor butPos, however, comes from passing ThumbStickButtonBG.transform.position through ScreenToWorldPoint as well. That position is already in world space, so converting it again treats world coordinates as pixels and lands the anchor in the wrong place. The knob is then clamped to within 2 world units of that wrong point. The fix is to use the background's transform position directly as the anchor. An alternative is to convert it to screen space and back, but that only adds rounding and depth concerns. LeftTouchStartPos already converts the background correctly with WorldToScreenPoint, so I leave it alone.

The z values differ: curPos takes the depth-4 plane while the background may sit elsewhere. That means the clamp includes a z offset, and I'm not asserting on z. For the test, I'll run on Android in the GAME state with the player alive and an orthographic GUI camera. I'll place the background at (-3, -1, 5), start a touch at its screen projection, and check that the knob's x and y match the background's.